The block that reads the settings file declares throwaway locals for the server binaries path and for the raw bytes of DecisionsFramework.dll, each used only once. This pads a short routine. It should be tightened without changing behavior, so it reads more directly and is easier to maintain.

Right now, when the settings file exists, the code calls WizardSetup.GetDecisionsServerBinariesPath() and stores the result in pathToFramework. It combines that with "DecisionsFramework.dll" to get frameworkPath. It reads the file into assemblyFramework and passes those bytes to Assembly.Load. The two intermediates pathToFramework and assemblyFramework are each used exactly once, so I'll inline them: the Path.Combine call takes the binaries path directly, and Assembly.Load takes File.ReadAllBytes(frameworkPath) directly. I'll keep frameworkPath as a named local because it makes the load line clearer, and keep the comment about loading from bytes.

Behavior has to stay identical. The calls run in the same order, and any exception from a missing directory or an unreadable file is still thrown inside the same try block. SettingsHelper.ReadSettingFile still gets the same assembly. Nothing else should need to change. No new test is really needed; any existing coverage of settings loading should still pass as it is.